Several tests point the hostname preference at a place where the service can't be reached, to check how the app copes, and then set it back by hand. Each one repeats the same save, change and restore steps. At least one of them skips the try/finally, so a failure there leaves the bad hostname in place and breaks later, unrelated tests. I want one shared way to run a step against an unreachable host that always puts the real hostname back. The tests should then be short and should not differ in how they handle cleanup.

Right now each of these tests calls UserPreferences.instance(), keeps a copy of HostName, sets it to something like "http://localhost:1" or "https://localhost", does its work, and then restores it. The form tests (terms and conditions, sending, view my faxes) wrap the work in try/finally. FaxDataListsThatFailedToDownloadAreDownloadedByTheirReader does not. If resetting theInstance by reflection, building FaxData, or joining its threads throws, the bad hostname stays for every test that runs after it. The update-check test in another file has the same pattern. Since it is copied by hand, it is easy to get wrong.

I'll add a WithHostName(hostName, Action) helper to Support next to NewAccount. It reads the preferences, saves the current HostName, sets the new one, and runs the action in a try block. The finally block restores the saved value. Every caller then gets the restore for free. I considered an IDisposable guard used with a using block. A delegate matches what the tests already do with Support.WaitUntil(delegate() {...}), so the helper fits the existing style. The helper only needs Action, so I'll check that Support already imports System.

Choosing what goes inside the delegate is the main design point. Anything that reads the hostname has to run while the override is in effect, and that includes work on other threads. For FaxData, the two download threads (countryCodeDownloadThread and supportedExtensionsDownloadThread) must be joined inside the block. If they were joined afterwards, they could pick up the restored host and actually succeed, and the test would no longer exercise the failure. In the same way, the send test has to wait for send.Enabled inside the block, and the view-my-faxes test has to wait for refreshAllButton.Enabled inside it. Closing that form also stays inside.

The assertions move outside the delegate, after the hostname is back. For example, Assert.Contains("refused", boxes[0]) now runs after the override ends. If an assertion fails, it no longer fails while the override is still on. The block then holds only the steps that need the unreachable host. I also call Support.AnswerMessageBoxes before entering the block, so the message-box capture is set up before anything can show a box.

Because the delegate captures locals, faxData and unreachable must be declared and set to null before the call. C# requires this for definite assignment, and the code after the block reads them. In the send test the local copy of the hostname goes away. The test no longer reads preferences in that section, though it may still use that variable elsewhere. The update-check test collapses to a single WithHostName call around Support.Call(main, "checkForUpdates"). forgetLastUpdateCheck() moves just before it, outside the override.

The tests should keep checking the same things as before: the UK country entry and pdf support after the reader retries, the "Unable to load terms and conditions" message, the "refused" boxes with the cancel button enabled, unchanged job count and balance, and LastUpdateCheck staying DateTime.MinValue. It would be worth confirming that HostName equals its original value after each of these tests. It would also help to confirm that a throw inside the action still restores it, since that restore is the whole reason for the helper.